When this hot-fix component is destroyed, its message subscriptions stay registered: VR point clicks, standing up from a chair, voice messages and emoji clicks. They keep firing into a dead instance and pile up when the object is created again. Destroying the component should stop all of its message handling.

Right now the class has Awake/Update-style overrides but no OnDestroy. The subscriptions to MessageDispatcher for VRPointObjEventType.VRPointClick, AvatarActionAgent.SelfStandUpFromChair, VrDispMessageType.SendVoiceToHFMessage and VrDispMessageType.UserMouseDwonEmoji are probably added during setup and never removed. The dispatcher holds the delegates, so a destroyed instance still receives these messages, and a respawned one adds a second set of handlers. The sibling component's Awake now clears its dictionaries before filling them, which points to the same cause: these objects get built more than once.

I'll override OnDestroy, call base.OnDestroy() first, and then remove each listener. For each one I pass the same message key and the same handler delegate that was registered, because RemoveListener only matches on that exact pair. The voice and emoji keys are probably registered with OnStandUpFromChair, so I mirror that here. I still need to check each registration site to confirm the key and handler match. A test should destroy the object, send each message, and check that no handler runs. It should also recreate the object and check that each message triggers exactly one call.